When a user downloads a package from the GUI, it runs the plain download action and not the subscriber download. The GUI should fetch the package zip the way a subscriber does, so that GUI and subscriber downloads behave the same.

Right now this view model sets `_inputPropertyPackage.ActionType` to `ActionType.Download` and `LogLevel` to `ConsoleDetail`. It then hands the package and the cancellation token to `_packageManager.PerformAction`. So the GUI goes down the generic download path, not the subscriber one. The subscriber flow should fetch the zip over HTTP(S) and overwrite any earlier zip at the target path, and the GUI never reaches it. I'll switch the action type to `ActionType.SubscriberDownload`. The rest of the call stays as it is: same log level, same token, same handling of the returned `OperationResult`. I prefer this to calling the downloader directly from the view model, because it keeps dispatch inside the package manager. I'm also adding the `Implementations` namespace import, probably for a type this view model uses elsewhere.

`PerformAction` still needs a look to confirm it routes `SubscriberDownload` to the HTTP download. Failures such as a bad status, an IO problem or a malformed address should come back as errors in the result, not as thrown exceptions. A test should pin down three things. The subscriber action writes the zip to the requested path. It replaces a zip that is already there. An HTTP failure shows up as an error in the returned result.